The WolfButton class is harder to read than it needs to be. Locals have vague names like "component" and "text". One click handler calls its button argument "obj" while the other handlers call it "btn". Nearly every Unity object check carries a redundant explicit bool cast. Anyone touching the overlay or sound logic has to read past this noise. The file should read naturally: descriptive local names, consistent handler parameter names, and plain truthiness checks on Unity objects. How buttons look, blink, fade, play sounds and react to enable changes must stay exactly the same.

Right now Awake fetches the ButtonSymbol into a local called component. It tests it with an explicit (bool) cast, subscribes HandleOnPress, HandleOnClick and HandleEnableChanged, and falls back through widgets to pick a Background. If the symbol starts disabled or ForceLookDisabled says so, it applies the disabled look at once. The click-sound method builds the event name in a local called text, switching over InternalSound to get "button_select", "button_confirm", "button_cancel" or "button_battle". The overlay code, in press handling, enable changes, TryCreateOverlay, blinking, OnDisable and OnEnable, wraps every check of overlay in (bool). None of this is wrong. It just reads poorly: "component" and "text" say nothing about what they hold, and the casts add clutter around conditions that are already dense.

The fix is purely cosmetic. I rename component to symbol and text to soundEvent. I rename HandleOnClick's parameter from obj to btn so it matches HandleOnPress, which already uses btn. I drop the (bool) casts. For UnityEngine.Object, the explicit cast and the implicit conversion in an if both go through the same overloaded bool operator. Both treat a destroyed object as false, so the destroyed-object semantics the overlay logic relies on stay intact. That matters in OnDisable and OnEnable, where overlay could point at a torn-down sprite.

I considered rewriting the checks as comparisons against null. Unity overloads equality too, so that would behave the same. But it would clash with the style the file already uses in places like "!Background", and it makes the long guard in TryCreateOverlay even longer. Null-conditional or null-coalescing operators are out entirely, because they skip Unity's overloaded check and would treat a destroyed overlay as live. The bare truthiness form is the one that matches the rest of the file and keeps the semantics.

There are a few places to watch. The implicit conversion only compiles if the operand is a Unity object. symbol comes from GetComponent, overlay is a UISprite, and Background is a UIWidget, so those are fine. InternalCollider is probably a Unity Collider or component as well; if it were a plain C# type, the compiler would reject the bare check, so a build confirms it. In TryCreateOverlay, the guard mixes Unity-object checks with "overlaySprite == null", a plain reference comparison on UnityAsset. I leave that part alone. The same goes for overlayTween, which is compared with != null, and the HasValue check on overlayAlphaOnDisable.

Nothing outside the file should need to change. Every rename is a local or a parameter of a private method. HandleOnClick is only referenced as a delegate in Awake, where parameter names don't matter, and it has no body that uses the argument. I should still search the project for any named-argument call to HandleOnClick, though one would be unusual for a private handler.

Since behaviour must not move, tests should pin what already happens. Each WolfButtonSound value should still post its matching event name, and a sound value outside those four cases should post nothing. A button starting disabled should get the disabled overlay colour straight from Awake. Pressing should create the overlay and tween its alpha toward 0.5 over 0.2 seconds. Destroying the overlay and then disabling and re-enabling the button should not touch the dead sprite, which confirms the Unity null semantics survived the cast removal.